The book player crashes when it is opened without a scene loader, for example when the scene is launched directly during development. The activity should still start and set up its parameters such as cid and pageDetail instead of throwing a null reference.

Right now the method grabs SceneLoader.instance.navigateParameters directly. It does this right after showing the LoadingSpinner, then writes "cid" and "pageDetail" into it. The comment explains that this is the shared dictionary, not a copy, so later readers like EndActvityCompleted see those keys. When SceneLoader.instance is null, that dereference throws, and the book player never gets further. The fix is to check the instance. If it is present, keep using the shared dictionary so the current behaviour is unchanged. If it is absent, write into a fresh local dictionary so the rest of the method can run.

One edge case: with no loader, readers that look up the shared dictionary later will not see these keys. That is acceptable because there is nothing shared to write to. I'll update the comment to say so. BookPlayerMainController.OnActivityStart dereferences the instance the same way, so it needs the same guard. Its Awake comment should also stop claiming the CID always comes from SceneLoader. A test should start the player with no scene loader and expect no exception. A second test, with a loader, should confirm the keys land in the shared navigateParameters.